Two problems in the Word document adapter. Updating a picture content control with no picture file deletes the existing logo and, if the control was locked, leaves it unlocked. The logo and its lock should both stay. Also, the input-field marking status codes are confusing: status 1 should always mark, even when marks are already on, and 0 should toggle.

In the adapter's UpdatePictureCC, the old inline shape is deleted before the filename is checked. So an empty or missing filename always drops the logo and falls into the "Form anlegen" path. The control is relocked only inside the picture branch, so the no-file path leaves LockContents false. I will move the deletion into the branch that inserts the new picture and restore the lock after both branches. The test should call UpdatePictureCC with an empty name, both through ContentControlManager and through the adapter, and then assert that the control is still locked and still holds an inline shape with width above zero.

In MarkUnMarkInputFields, 1 currently toggles, -1 sets, and anything else clears. I want 0 to toggle, 1 to set, and everything else, including -1, to clear. ContentControlManager.MarkUnprotectedCCFields has to follow the same mapping, and its summary needs updating to match. The test should call 1 twice and check that the grey shading and FormFields.Shaded stay on. It should then call 0 and check that the shading and the document variable are cleared. Existing callers that pass -1 or 1 probably need a look as well.